The push-notification setting and the chosen language are lost whenever the game restarts. Push always comes back off, and the language always falls back to the default. Both options should persist across a restart so players do not have to set them again on every launch.

Right now, GameModel's startup reads the mute, boss voice and boss talk bubble settings from PlayerPrefs. It never reads push or language. mAllowNotification starts false and only the options panel's push toggle changes it, so a restart always turns push off. The language likewise starts at whatever its default is. The options panel sets GameModel.allowNotification, but it never writes anything to PlayerPrefs for push. UpdateLanguage doesn't persist the language either. So nothing is saved, and nothing is restored.

I'll follow the existing pattern. In the startup block next to the sound prefs, I'll read "Push" with a default of 0 and "Language" with a default of English, and assign them through the allowNotification and language setters. On the panel side, the push toggle will write 1 or 0 to "Push", and UpdateLanguage will write the language as an int to "Language". The defaults have to match today's behaviour for a first launch: push off, English. I should also update the comment on mAllowNotification. Tests should pin down two things. Push turned on stays on after a restart, and the panel shows it as on. Japanese chosen stays Japanese after a restart, and HUD text is localized.